The query code in the logic layer uses range variable names and local names that do not match what they hold. In the recharge-card class, a query over m_CosmeticDC.numbers calls its rows theActivity, theFocus, theProduct or theUser. The joined Users row is called theProduct, and card lists are called aProductList or SellingPrices. This misleads anyone reading or reviewing the queries. Names should say what each variable holds: cards, users, coupons, messages. The same holds for the sibling logic classes. Behaviour, return values and public method names must stay exactly as they are.

Each method in this class queries m_CosmeticDC.numbers, which holds recharge cards. GetAll selects every row and returns a list. The join method pairs each card with its user through userid and UserId. It projects id, number, blances, isuserd, ynumber, blance and the user's tel into an anonymous type, and it returns the deferred query as is. CheckExists tests whether any card has the given number. CheckExistes and GetnumbersByuserid return a card only when exactly one row matches. GetnumbersByuserid1 filters by the user's Guid. The logic is fine, but the names are not. The row variable is theActivity in one place, theFocus in another, theProduct in a third, and even theUser when it is really a card. The joined Users row is called theProduct, and the card result goes out as SellingPrices. The names look carried over from product, sale and activity queries. Now they suggest the wrong table to anyone reading.

I plan a pure rename and will not restructure anything. The comments already point out quirks, and I want to keep those quirks as they are. The join is inner, so cards whose user is missing drop out. The result is deferred and needs the context to stay open. Duplicate card numbers come back as null. GetnumbersByuserid1 picks an unspecified first card. It would be easy to switch these to FirstOrDefault, SingleOrDefault or Any, or to materialise the join. Each of those changes behaviour, though: Any never fails on duplicates, and SingleOrDefault throws on them. I will leave them alone so the change is easy to review and carries no risk. The same applies to odd spellings such as uername, blances and isuserd. Those are property or parameter names, and callers may bind to them through the anonymous type, so I will not touch them.

The new naming is simple. Each card row becomes theCard and each joined user row becomes theUser. Card lists become cards, and the join result also becomes cards. The variable aallnumbers in the two GetnumbersByuserid methods stays as it is, because it already describes its content. Range variable names never reach the generated SQL or the anonymous type's member names, except where a member is inferred from a property, such as theCard.id. In those cases the member name comes from the property, not the variable, so the projected shape does not change.

The sibling classes need the same treatment so the naming is consistent across the layer. In the cardnumber class, rows become theCard and the joined user becomes theUser. The coupon (youhui) queries use theCoupon and coupon or coupons. The message (liuyan) queries use theMessage. The xuser lambdas use theUser, discount-card results use discountCard or discountCards, and the orders list becomes orders. In CheckSaleProduct, Mycarlist becomes sales. I should also check that no rename collides with an existing local or field in scope.

Tests should pin down that nothing changes in behaviour. CheckExists should return true for one match and for duplicates, and false for none. CheckExistes and GetnumbersByuserid should return null for zero or duplicate matches and the card for exactly one. The join result should still expose the same member names, including isuserd and tel, and still leave out cards with no matching user.